On the audit trail screen, choosing "date range", picking a From and To date and pressing Update does not reliably leave just the entries that fall inside those dates. Users checking what changed in a given month need the grid to show every entry in the range and nothing outside it. A range whose From date is after its To date should show no entries.

The AuditTrailGrid filters its grid, grdAuditTrail, when cmdUpdate is clicked, using rbDateRange together with the dateFrom and dateTo calendar combos. The filtering probably happens through row filters, not by reloading data, so what counts is which rows end up with IsFilteredOut false. I suspect the comparison against the range is wrong: possibly the bounds are swapped, the end date is treated as exclusive, or the time part of an entry on the last day drops it out. I will fix the comparison itself, not check the dates in the click handler. An inverted range should give an empty grid naturally, and a special case for it would hide the same bug in other places.

For the test, I use the existing GridCompany helper to host the control, set the radio button and both dates by finding the controls by name, click Update, and count the rows that are not filtered out. The screen writes its rows under CommonApplicationData in a folder named after Application.CompanyName. The installer creates that folder, so the test must create it first. March 2026 should give exactly two visible rows, and April 1 to March 1 should give none. I still need to confirm that NewCompany's seeded audit data really puts two entries in March 2026, including one late on the last day if possible, so the inclusive end bound is covered too.